The per-table column metadata type is named `CP`, and the field that holds it in this query-building class carries the same opaque name. Anyone reading the code cannot tell what it is without tracing through several files. Give the type and the field a name that says what they hold, the columns of a table. The code should be easier to maintain, and query behaviour must not change.

Right now this class keeps a protected internal field `CP` of type `CP`. For each query it sets the field from `Normalizer.GetCP(this.oCon, sTable)` for the table being queried, and then passes it to `Normalizer.NormalizeCriteria` when it builds SELECT criteria. The type and the field share the same two-letter name, so the comment that explains the per-query fetch reads as noise. Elsewhere the type is built from column arrays (`new CP(columns)`), so it is really a table's column set. I'm renaming the type to `TableColumns` and naming the field after it. Some neighbouring renames, such as `ItP` becoming `TextBuilder` and `ms` becoming `QueryHelpers`, probably belong to the same cleanup.

The field is protected internal, so subclasses or other classes in the assembly may refer to it. I still need to check for that, along with every use of the type across the other metadata and query-builder files. I'll leave `Normalizer.GetCP` as it is for now. Renaming it would widen the change, and it may have other callers. Nothing here changes behaviour. A test that builds SELECT queries with criteria, including ones that fan out into several queries, should return the same criteria strings as before.